The client's avisos screens (SolteVan.EvlaRex.Avisos) use notice series, channels, formats, acknowledgement results, document types, organism types and support types by names that the server's `Constantes` module does not define. Because of that, those screens do not build against the server components. Every name the client uses should exist in the matching server enumeration. Each should have its own value that does not clash with any existing member, and every value already in use should stay exactly as it is, so notices already stored or queued keep their meaning.

Today the server's `Constantes` enumerations stop at fixed values. The series enumeration, which the client refers to as `ETipoSerie`, ends at `RetencionDocumentacion = 61`. The channel enumeration ends at `Internet = 10`. The format enumeration has only `Texto = 1`, `HTML = 2` and `PDF = 3`. The acknowledgement result stops at `Negativo = 2`, the document type list at `LibroIncidencias1 = 24`, the organism types at `TIPOS_NO_DEFINIDOS = 30`, and the support list at `FDB_Digital = 12`. The avisos screens ask for members such as `ETipoSerie.SerieFactura`, `ETipoSerie.ListadoPeticDocTrib`, `ETipoSerie.PrevioVisadoDesdeEntidad` and `ETipoFormatoAviso.PorDefecto`. None of these are defined, so those references cannot resolve.

The cause is simply missing members, so I add every name the screens use to the enumeration it belongs to. I could instead map some names onto existing members, for example treating `PorDefecto` as `Texto` or a mail channel as an existing one. That would mean guessing what the client meant, and two names would then share one value, so stored rows could no longer be told apart. Appending each name after the current highest value keeps every existing number unchanged. That matters because these numbers probably end up in database rows and queued notices.

Some details need care. The format enumeration is declared out of order (`PDF = 3` comes before `HTML = 2`), so the next free value there is 4, not 3. I keep each name exactly as the client spells it, including odd forms like `INTERCAMBIO_DE_DOCUMENATACION`, `Documento_Aviso_Comision_contencionsobre_...` and a member containing "compañias". The client compiles against the literal identifier, and VB accepts the accented character. `Carta` appears in both the channel and the format enumerations, and `Ninguna` sits in the series list while `Ninguno` already exists in the document types. These do not conflict because they are separate enumerations. I add a short summary comment at the top of each new block so a later reader knows why these members exist.

The new numbers are invented on the server side. If the series or channel ids are also keyed in lookup tables, rows for 62 to 161 and the other new values probably do not exist yet. That still needs a look before any of these series are actually sent. The client screens also need adjusting alongside this work. They should qualify their references with `ComponentesDeServidor.Constantes` so they do not resolve to a client-side `Constantes`. They should use the server's spellings where those differ, such as `EReceptoresAvisosManuales.Colegiados` and `ETipoCanal.CorreoElectronico` in place of `Email`. The state enumeration in the other module also gains the states the screens use, plus `Sellado`.

I am not changing any existing member's value or removing anything. Existing callers that switch on these enumerations therefore behave exactly as before. Any `Select Case` that lists every member without a `Case Else` simply won't handle the new ones. That is acceptable for now, but worth checking where the series value drives behaviour.

A test should use reflection over each touched enumeration and check two things. First, no two members share a value. Second, the previously existing members keep their numbers, for example `RetencionDocumentacion` is 61, `Internet` is 10, `PDF` is 3 and `HTML` is 2. It is also worth asserting that a sample of the client's names, such as `SerieFactura`, `PorDefecto` and `NoAcuse`, parse through `[Enum].Parse`. That catches a misspelling before the client build does.